Several identifiers in the NorraTro SMS gateway code are misspelled or say nothing about what they hold. The clearest case is the message-format enum member for format 8, spelled USCII2, which hides the fact that it means UCS-2. Other cases are a local list called li that builds the message ID, a login-response callback spelled with three s's, and names like attr2 and sbp. Names should say what they mean, so that a reader does not stumble over them and wire format 8 to the wrong encoding. Behaviour and encoding must stay exactly as they are.

In the CMPP submit builder, the 8-byte MsgId is put together in a list named li. The list holds four zero bytes, then the reversed (big-endian) bytes of MessageIdGenerator.Next(), and Extends.Combine joins them. MsgFormat is set to the format-8 value whenever the content has any character above 0x7F, and to 0 (GB) otherwise. That value is Format.USCII2, and the enum's own doc comment calls it ISO/IEC10646, i.e. UCS-2. The name is simply a misspelling. The name li only says "list" and does not say that the list is the message ID.

I'm renaming the enum member to UCS2 rather than keeping an alias. The underlying value 8 stays the same, so nothing changes on the wire. StringToBytes and the matching decode path compare against (Byte)Format.USCII2, so they have to switch to the new name in the same change or the build breaks. In this file I rename li to msgId, and the logic for building the ID stays untouched. Elsewhere I give the same treatment to the other names. attr2 becomes varLength and sbp becomes source. DealLoginResponseMesssage becomes DealLoginResponseMessage. The VarLengthAttribute parameter length becomes multiplier, because it is a multiplier per count unit and not a total. The header property Format, which is read from the second byte, becomes ElementId. That last one needs a check of its callers, and so does anything that may refer to USCII2 by name, such as config, reflection or string lookups.

Nothing here should change what goes on the wire. A test should pin down that non-ASCII content still produces MsgFormat 8 and big-endian UTF-16 bytes with no byte order mark, and that pure-ASCII content still produces format 0. It should also check that the MsgId starts with four zero bytes followed by the counter in big-endian order.